When someone else uploads a newer version of a presentation I have open in PowerPoint, the add-in should let me overwrite my copy with that version from the ribbon. After checking for updates, the overwrite button should be enabled. Clicking it should replace the file on disk with the newer content and open the PowerPoint conflicts pane, which lists each line that differed, old against new. The button should then be disabled, because my copy is current. Today this flow does not work reliably end to end, and nothing exercises it.

The code that ties an open document to its server file builds a SolvaTraFileMetadata and then sets UpdateToken to the token saved with the document and Name to the local file name. As it stands, it takes the object returned by provider.GetFileMetadata(fileId) and changes it in place. Only when that call fails or returns null does it create a fresh object, through the OfflineObjectsFactory or directly, and set UniqueId. So when the server is reachable, the metadata that should describe the version the document came from is really the server's current record with two fields written over. Any other field the record carries still describes the newer version. If the provider hands out a shared or cached instance, which I still need to check, setting the old token on it would probably also make the server's own record look out of date. Either way, the update check and the overwrite can be working from mixed-up state.

My fix is to always start from a fresh object, made by the factory or directly, set UniqueId to fileId, and take only what the comment says the provider's record is for: the Attributes its calls need beside the id, such as VelnoDor's workspace. I copy those through a Hashtable Clone, so later changes to either object stay separate. A null record or null Attributes simply leaves the fresh object's defaults. The existing catch still logs a warning and lets the side file's values stand alone. I prefer this to the existing fallback-only path because the fresh object now holds only the document's own view, whether or not the server answers.

The test has to run the whole ribbon flow. Ann uploads deck.ppt into a folder in the Shared workspace and records its properties on disk. Bob updates the same file with newer content. Then the module connects to PowerPoint with the EULA and what's-new settings already set, so no dialogs block it. The test opens the file and clicks adxcheckFileUpdatesRibbonButton.

It should then pin down several things. adxreplaceContentRibbonButton must be enabled before the overwrite. After the click and ProcessMessages, the file on disk must hold Bob's text. The PowerPointConflictsTaskPane list must read "2: Goals -> Goals and hires" and "3:  -> Risks", where the added line has an empty old side. The button must be disabled afterwards. Cleanup calls OnBeginShutdown and removes both provider instances, even if an assertion fails.